In the two-value teach routines for setpoint 1 and setpoint 2, the locals holding the switching-channel mode and the percentage offset are named after a "window" concept. The code does not work that way. The value read from column 3 of the SSC mode parameter acts as a hysteresis-style shift of the computed setpoint, and column 2 selects the mode. The misleading names and the comment make the teach logic hard to follow and easy to misread. I want the names and comment in both routines, and the matching test name, to describe the hysteresis offset accurately, with no change in behaviour.

SP1TwoValueTeachTP2 and SP2TwoValueTeachTP2 both store ANALOG_VALUE as the second teach point. They then read two values from SensorParameterList.Parameters. When TeachinSelect is 0, 1 or 255 they use the SSC1_MODE row, and otherwise the SSC2_MODE row. Column 2 goes into a local called Window_Option and column 3 into OW_wide. If Window_Option equals 1, the setpoint is the midpoint of the two teach points. Half of OW_wide percent of their distance is then added, all in integer arithmetic. The existing comment already gives the worked example of 100 and 200 at 20% producing 160.

The trouble is only the vocabulary. Nothing here forms a window: the calculation produces one setpoint shifted upward, not two edges. Calling the column-2 value a "window option" and the column-3 value a "window width" misleads anyone reading it against the parameter layout. They may think the branch builds a window. I want Mode for the selector and Hysteresis for the percentage. That matches how the value shapes the result: it offsets the switch point from the midpoint. The comment will say "half the hysteresis" instead of "half the window-width".

I am choosing a pure rename over pulling the duplicated selection and calculation into a shared helper. The two methods are near copies, and the code invites that refactor. But merging them would touch behaviour-adjacent structure: which TP fields are read, and what happens in the else branch that I am not changing. It would also make this change harder to review as "no functional difference". Keeping the edit to names and one comment keeps the risk near zero. Consolidation can come later.

The edge cases are unaffected because the arithmetic is character-for-character the same apart from the identifier. Integer division still truncates at each step. A second teach point below the first still gives a negative distance and a downward offset. Any Mode value other than 1 still falls into the else branch. The TeachinSelect values that route to SSC1_MODE or SSC2_MODE stay exactly the same. I must rename consistently in both methods so that no leftover reference to Window_Option or OW_wide breaks the build. These are locals, so nothing outside the methods can depend on them. The "window" wording may appear elsewhere in the sensor scripts or UI labels. That probably deserves a look, but I am not changing it here.

The test MenuTeachWritesTheSelectedChannelsWithTheWindowOption carries the same misleading wording. I will rename it to MenuTeachWritesTheSelectedChannelsWithTheHysteresisOffset so the suite describes what it checks. Its body should stay as it is.

That test should keep pinning down the observable result. After a two-value teach through the menu, each selected channel gets a setpoint equal to the midpoint plus half the hysteresis percentage of the distance when the mode is 1. It should also confirm that the SSC1 and SSC2 routing by TeachinSelect writes the right channel. Since the change is behaviour-preserving, the test should pass unchanged apart from its name. That is the real confirmation that the rename is safe.